When the client starts on a network that drops right after linking, the failure sticks. A later Start never retries the online start, and the client stays half-started. The failed first document sync also seems to leave the client thinking a sync is still running, so a later request for documents may not sync again. After a failed online start or a failed first fetch, the next Start or document request should retry, so the app can recover once the network is back without being restarted.

StartAsync takes the lock and returns at once if mStarted is set. Otherwise it creates the TELVATOPublisher, wires its four events, starts it, sets mStarted, and then awaits TELVATOOnline.Instance.StartAsync outside the lock. The comment says the online start runs on every call that gets past the check, but only the first call ever gets past it. If that online start throws, mStarted is already true, so every later Start returns early and the online start never runs again. Separately, the document sync sets mLoadingDocs to true before awaiting AccountGetDocumentsAsync and only clears it further on. A throw from that fetch leaves the flag stuck, and later document requests probably treat a sync as still running and never start a new one. That is worth checking where mLoadingDocs is read.

The obvious fix would be to clear mStarted on failure, but the next call would then build a second publisher and wire its events again. I'd rather keep mStarted meaning "publisher exists" and add a second flag, mStarting, that guards the online start. It is set under the lock before the await and stays set while the online start runs and after it succeeds. A concurrent call during that time still returns early. If the online start throws, I clear mStarting under the lock and rethrow, so the caller still sees the error and the next Start skips publisher creation but runs the online start again. For the fetch, I catch, reset mLoadingDocs to false, and rethrow. I'm keeping the existing unlocked write of that flag as it is.

The test should link against a second service address that then stops, so the first sync fails as on a lost network. It should check that the client raises an error with the Link action. It should then restore the real address and check that GetDocumentsAsync returns the seeded document. Finally, it should check that a later Start completes normally.